When a client announces an upload size but disconnects before sending all the bytes, the server still finishes the transfer and replaces the existing file with the truncated data. An interrupted upload must leave the previous file exactly as it was.

After the receive loop, the server always finalises the upload. If `enableCompression` is set, it extracts the temporary data into `fileName`. Otherwise, when `tempFile` differs from `fileName`, it moves the temporary file over the target. Neither branch checks whether the announced size was actually reached. `fileSize` probably counts down the bytes still expected, so a positive value means the stream ended early. I will require `fileSize <= 0` on both the extraction branch and the move branch. Both of them overwrite the target, and checking at the point where the file is finalised covers a short plain upload and a short compressed one the same way.

This protection depends on data landing in a separate temporary path first. The case where `tempFile` equals `fileName` still needs a look, and so does cleanup of the leftover temp file. The test should pin down the complete scenario. It creates an existing file, announces 20000 bytes, sends 10000, and shuts down the send side. It then expects the server to close the session without sending "done", and it checks that the original bytes are unchanged.